The stub we use for `PlanObjectPanel` in unit tests cannot intercept the panel's WPF hooks. Tests cannot intercept keyboard, focus, capture, manipulation, initialization or items-host changes on it. There is also no per-instance way to choose call-through to the real panel, or to set the instance's `InstanceBehavior` and `InstanceObserver`. Tests that need to check how the plan canvas reacts to input or focus changes therefore cannot be written against it. The stub should offer the same per-hook overrides and instance settings as our other view stubs, so tests can drive and observe the panel.

`StubPlanObjectPanel` derives from `PlanObjectPanel` and already declares `IStubObservable`, `IPartialStub` and `IStub`. It also carries a comment stating the order every hook follows: report to the observer, then run the test's delegate, then call the real base hook if call-through is on, then fall back to the configured behaviour. What the class lacks is the state that this order depends on. It has no per-hook delegate slots a test can assign, no call-base flag, and no per-instance behaviour or observer. Until those exist, the hooks cannot do what the comment promises, and the interfaces the class declares are probably not fully satisfied either.

So I am adding one public delegate field per hook, named after the method plus its parameter type names. Examples are `OnKeyDownKeyEventArgs` and `OnIsItemsHostChangedBooleanBoolean`, and each is typed with the matching `FakesDelegates.Action`. The sibling view stubs (`StubPlanView`, `StubMainView`, `StubFileView`) are getting fields under the same naming scheme. Keeping it identical means a test written against one view transfers to the panel without guessing names. `OnIsItemsHostChanged` appears only here, because it is a panel hook rather than a general element hook. The rest cover focus and keyboard-focus changes, mouse and stylus capture and direct-over changes, key up and down, lost focus, the lost and got capture hooks, the manipulation boundary, completed and delta events, and `OnInitialized`.

I considered one dictionary of delegates keyed by hook name, or a single catch-all callback. I rejected both. They would break the pattern the other stubs use, and they lose the compile-time parameter types. Strongly typed fields are more verbose, but each one is obvious at the call site.

For the instance state I am adding three private backing fields and the three public properties the interfaces expect. `CallBase` is a plain boolean, so it defaults to false and a fresh stub does not call into the real panel unless the test asks. `InstanceBehavior` and `InstanceObserver` return their stored value through `StubBehaviors.GetValueOrCurrent` and `StubObservers.GetValueOrCurrent`. That means an unset instance falls back to whatever is current, rather than handing back null to the hook code. Setting either property to null should restore that fallback, not disable it. A hook whose delegate is null must skip straight to the call-base and behaviour steps. I still need to check that each override in the rest of the file reads these exact field names and follows the documented order.

Beyond this class, the other view stubs need matching fields so the set of hooks stays consistent across views. The hook overrides themselves must line up one-to-one with the delegate fields, including the got-capture hooks and the manipulation hooks. Any hook that has a delegate field but no override would silently ignore what a test assigns, so I will cross-check both lists.

Tests should pin down several behaviours. An assigned delegate runs when its hook fires, for example a key-down routed through the panel. The observer sees the call before the delegate runs. With `CallBase` false the real panel logic does not run, and with it true it does. Reading `InstanceBehavior` or `InstanceObserver` on an untouched stub yields the current defaults rather than null. A hook with no delegate falls through to the behaviour without throwing.